When several stoves are lit, their coals glow together. If one stove's fire brightens or dims, every other stove's coals change in step with it. Each stove's coals should glow on their own and follow only that stove's fire, so that stoves side by side look independent.

Right now the glow code writes to the coal renderers' `sharedMaterial`. Every stove's coals probably use one asset material, so one stove's glow write shows up on all of them. The per-stove `_seed` already keeps the light flicker out of step, but the coals still move together through that shared material. I could go through `.material`, but that silently creates an instance for each renderer, and a stove with several coal pieces would then have several copies. Instead I make one copy from `coals[0].sharedMaterial` per stove, cache it in `_coalsOwn`, and assign it to every non-null renderer in `coals`.

I do this lazily, in the same place `_seed` and `_glowFull` are set up on the first frame, and guard against a null or empty array and a null first element. Whether the copy should be destroyed when the stove goes away still needs a look. A test should light two stoves with different fires and check that their coal materials differ and glow independently.